Communications can only be built from raw request bytes today, so there is no way to describe a read or write of a wearable file by file, direction, start position and length. I need a way to create one, and a clear failure when the file type has no index.

Right now `FitProCommunication` has a single constructor that takes `requestBytes`. It carries nothing about which wearable file is involved, whether it is a read or a write, or where in the file to start and how much to request. I'll add a second constructor taking `fileIndex`, `isRead`, `startIndex`, `requestLength` and an optional `requestBytes`, with 44 as the default for both start and length. The matching fields probably need declaring elsewhere in the class, and whatever builds the actual packets needs to use them. The doc comment notes that reads are split into groups of at most 64 bytes, so I should check that the grouping code really enforces that limit.

A `fileIndex` of -1 means the file type is missing from the index, and in that case the constructor throws. The fields are assigned before the throw.

Because both constructors have only optional parameters, a bare `new FitProCommunication()` would become ambiguous, so I need to check existing call sites. A call like `new FitProCommunication(null)` still resolves to the byte-array overload, since an int cannot be null.

Tests should cover three things: an index of -1 throws, the supplied values are stored, and the defaults apply when arguments are omitted.